When no document is open, the editor is meant to block editing commands and only play the warning beeps. Today this guard works only in some places. Inserting pictures or dates, alignment, numbering, margins, page setup, print, preview, ruler and unit changes each test a different display-mode value, and none of these matches the value set when the editor returns to its empty state. Every guard should recognise the same "no document" state. Separately, choosing Justify stores an alignment value that the alignment replay does not read back as justify, so the justify setting is not restored.

Right now the reset path that hides richTextASCII and clears the title sets Module1.DispMode to DisplayMode.NoChange. The guards that are supposed to block editing in that state each compare against a different value. This file uses InvertPageReflactions, the formatting and print handlers use ShowingANSI, the trackbar and unit code uses Design, the symbol and design handlers use ReadOnly, and only the template handlers use NoChange. So with no document open, most of the "!=" guards pass. The picture dialog, date and time insertion, justify, numbering and the margin drawing all run against a hidden control. The "==" guards for page view, margins, paragraph and page setup never beep. The comments above these guards describe the same idea in different words ("InvertPageReflactions mode", "Design mode", "DispMode NoChange"), which shows these are one concept under many names.

The cause is the lack of a single agreed value for "no document open". I could pick one of the existing members, for example make the reset set InvertPageReflactions and have everything else compare against it. That would keep a name with no clear meaning, and it would still collide with whatever those members mean elsewhere. Instead I'll settle on one dedicated value, DisplayMode.FLogo, and use it both in the reset assignment and in every guard across the files. I'll also reword the comments to say "no document open" rather than naming a mode. Moving the assignment and the comparisons together matters, because changing only one side would just move the mismatch somewhere else.

The justify path has its own mismatch. justifyToolStripMenuItem_Click stores TextOrientation.Top in Module1.TBTextAlign. The code that replays the caret paragraph's alignment maps index 3 to TextOrientation.Bottom and then checks for Bottom to call the justify handler. So the value the handler writes is not the value the replay checks for. I'll use TextOrientation.Justify in the handler, in the mapping array and in the comparison, so that justify reads and writes one value. The comment saying "Bottom stands for justify" will be out of date, and I should fix it too.

There are edge cases to check. The trackbar code uses different step calculations depending on the mode. In the no-document state it now takes the track-span branch, with Teiler equal to the width minus 16 plus 0.5 divided by Maximum. That looks like what the old Design comments described. OnPaint keeps its FileLoaded check alongside the mode test. One comment next to the Teiler calculation still mentions "Design-mode drawing" and I should reword it. I also need to check whether anything else still assigns NoChange, InvertPageReflactions, ShowingANSI, Design or ReadOnly to DispMode to mean "empty". Those are probably the other reset paths, such as the one the catch block compares with button1_Click_1. If they are left unchanged, the guards would miss that state again.

More files take part in this than the ones I'm editing now. A project-wide search for each old member used in DispMode comparisons is the only reliable way to find all the guards. I also need to confirm that the enum has the members I'm relying on, both for the display mode and for the text alignment.

Tests should cover three things. First, after the reset runs, every guarded handler either beeps or does nothing and does not touch richTextASCII. Second, with a document loaded, the same handlers act normally. Third, choosing Justify and then reloading the caret alignment checks the justify menu item again instead of falling through to another branch. A check on the trackbar step with no document open would also cover the resolution branch.